When a hard terrain reset fails (for example, the cache disk is full), the build reports the error. But Retry then trips over the same failed reset again instead of building. A failed reset should be reported once, and Retry should proceed normally.

Right now the coroutine waits for the reset task, then calls GetResult on it. If the reset faulted, that call throws, and Advance reports the exception as the build error. Because the throw happens before the ReferenceEquals check, cacheResetWork is never cleared and fillCache is never recreated. The next build, including Retry, finds the same faulted task, awaits it, and fails again with the same message. The test currently hides this by setting the field to null by hand before clicking Retry.

I'll compute whether this reset is still the current one before calling GetResult. If it is, I recreate fillCache and null out cacheResetWork first, then let GetResult rethrow. The success log stays behind the same check, so it only runs when the result was obtained. I don't want to wrap the call in try/catch and swallow the error, because the error still has to reach Advance exactly once. A newer reset that replaced this one is still left alone, as before. The test should drop the manual reset of the field and keep clicking Retry afterwards, expecting an empty Error. It should also assert that the failed run logs no "Hard terrain reset" line.